The run-job tests stop short of several in-game HUD behaviours, and the test scene route does not wire some of them at all. The specific gaps are these. There is no check that leaving a quest through pause and Home and then starting an Arcade run gives a clean HUD. The hurry-up label is never checked for its localized text. Nothing covers what happens after time runs out, such as the back key or the "finished" label fading. The pause menu's music and sound toggles are never exercised. Nothing checks that the pause button comes back after a revive. These paths should be covered so that regressions in HUD state between runs get caught.

Right now the quest test stops after checking the order labels and `LevelStatus.Started`. The timer test only asserts that `hud_HurryUpLabel` is shown. It then plays 10 more seconds and checks the "00:00" timer, the "Time's up!" text and that the level failed, with nothing after that. The pause test opens the popup without touching Music or Sound. The revive test checks status and currency, but not the HUD buttons. So several stateful HUD paths go untested. These are the route back to the main menu, the finish label, and the pause button across finish and revive.

The new tests will fail unless the scene route wires these pieces. The route needs these changes:
- Music and Sound become real buttons that call `SwitchBGM` and `SwitchSFX`.
- `hud_FinishedLabel` becomes a popup with `DeactiveGUI`, so it hides itself.
- `hud_HurryUpLabel` gets a `UILabel` and a `UILocalize` keyed "HurryUp".
- The pause button is tweened on `trigger_StartGame` and closed on `trigger_LevelFinished`.
- `hud_TotalDisLabelObj` closes on `trigger_MainMenu`.
- `hud_IGModeLabel` is re-parented under `hud_TotalDisLabelObj`, so the path in JobTests changes.

I'd rather assert visible effects than poke internals, so the tests use real clicks and waits.

For the timer test, I'll replace the fixed `g.Play(10, false)` with `g.RunUntilFinished()`. Playing for a fixed time depends on how long the finish takes. Running until finished pins the state we care about. After that I send "back" and assert the status stays `LevelStatus.Finished`, so escape must not resume a finished level. Then I wait 2.5 seconds and assert the finished label has hidden itself. That wait should cover the `DeactiveGUI` timing. If it doesn't, that needs a look.

In the quest test, after pause and Home, I'll go through PhoneButton and start a random Arcade run with no booster. I expect the life timer group to be shown and `hud_TotalDisLabelObj` to be hidden. That catches quest-only HUD pieces leaking into the next mode. In the pause test, I'll click Music and Sound and check the popup is still shown, so the toggles don't close it. In the revive test, I'll assert `hud_PauseButton` is shown again once the level restarts. Finishing closes it, and the start trigger should bring it back, though probably only if revive fires that trigger. That is worth confirming.